Loading the find-reward table breaks or yields wrong values on machines whose regional settings use a comma as the decimal separator. The low and high ratio columns should be read the same way on every system, whatever the user's locale, so that reward ratios stay correct for players everywhere.

Tab_FindRewardBase splits each table row into an array and parses the fields in two places, which look like parallel loading paths. The integer fields go through int.Parse. LowRatio (array[9]) and HighRatio (array[11]) go through float.Parse with no culture argument, so they use the current thread culture. The table data probably uses a dot as the decimal point. Under a culture like German or French, a value such as "1.5" either throws a FormatException or is read wrongly, because the dot is taken as a group separator.

My fix is to pass CultureInfo.InvariantCulture to both float.Parse calls in both loading paths and to add the System.Globalization using. I could instead set the thread culture globally, but that would reach into unrelated UI formatting. Other table classes probably have the same flaw and still need a look. The int.Parse calls could be made culture-explicit too, but plain integers are much less at risk, so I am leaving them as they are. A test should load a row with fractional ratios while the current culture is set to de-DE and check that LowRatio and HighRatio come out as the expected floats.